The game test suite names its test classes and methods after internal job numbers: comments like "Jobs 2 and 7", method names such as Job2_… and Job7_…, and a class called FileJobsTests. Those numbers mean nothing to someone reading the tests or a test report. The tests should be named and described only by the behaviour they check, so they stay readable without knowing the old job list.

In this update test class, the header comment opens with "Jobs 2 and 7:" and three test methods carry Job2_ or Job7_ prefixes before names that already describe the behaviour fully: the start updating font, view, package and files; a failed file asking retry or exit through the native dialog; a bundle typed for download being fetched, checked, saved and loaded. The prefixes only tie the tests to a numbering scheme, and it is probably no longer kept anywhere. I drop the prefix and the "Jobs …:" lead-in and keep the descriptive rest unchanged. I am not renaming the tests more thoroughly or grouping them by job in nested classes, because the existing names already say what each test checks.

The same cleanup has to go through the sibling test files: StartTests loses its Job1_, Job4_ and Job29_ prefixes, the comments in the unit, ResManager, head-texture and asset-loader tests lose their job lists, and FileJobsTests becomes FileTests. Renames can break test filters or run scripts that match on names like "Job2" or "FileJobs", so those still need a check. Nothing changes in test logic; the same test count passing under the new names is the check that matters.